The code generator's interface property access types use inconsistent names across its call sites (Getter/GetterSetter in one place, Get/Get_Set in another). The property access types should have one clear naming everywhere, so the editor code builds and reads consistently.

When this code builds an interface from the fields that several tables share, it creates a BGCodeGenInterface.Property for each one. The name and read access come from the first table's field (sampleFieldFromCommon). A read-only field gets a getter-only property, and any other field gets a getter and setter. Right now this call site names the enum members Getter and GetterSetter. A similar call site elsewhere uses Get and Get_Set for the same two choices. The enum is probably being settled on GetOnly and GetSet, so every reference has to follow.

I'm only renaming the members here. The ReadOnly check and the naming through generator.GetFieldName stay exactly as they are. I still need to search the project for any remaining references to the old member names, including templates, because they would break the build. A test should check that a read-only shared field still produces a getter-only property and a writable one still gets both accessors.